When a document is received, the File options of the receive rule only support turning attachment parsing on or off. The size limit and extension list that rule authors can already set for files are never applied, so oversized attachments and attachments of unlisted types still get attached to the registered document. The rule's file settings should actually filter what gets attached.

Today ReceiveDocumentOptions declares File as a plain BooleanUse, and the constructor sets it to one with Use = true. That means RegisterFiles can only read whether files are wanted. Another options type in this file already documents a MaxLength limit, along with attributes such as AccessList, but none of that is reachable through Document.File. I am switching File to ReceiveFileOptions and creating it with its own default constructor, so the rule's Extensions and MaxLength reach registration. Two of the other settings, Access and Rubric, stay BooleanUse. The MaxLength comment wrongly says bytes. The check RegisterFiles will perform divides the computed ref file size by 1024 and compares it in kilobytes, so the comment has to say kilobytes to match.

On the other side, RegisterFiles needs to build the extension filter from fileUse.Extensions. It should skip any file whose size goes over a positive MaxLength or whose extension is not listed, and a MaxLength of 0 still means no limit. A test should register a document under a rule that allows only pdf and assert that no visible REF_FILE rows are created.